Sending through the WebDAV/OWA path fails in several ways. Logins break when the user name or password contains characters such as &, + or =. A folder-lookup response without the expected node throws instead of falling back to the mailbox URL. The second request after storing the message builds its destination from the wrong URL. With the session-file Graph option on and no mail object, the large-attachment check can crash. All of these should work, or degrade gracefully.

Today the login request formats m_smtpServer.User and m_smtpServer.Password into the body template unchanged. The body is probably form-style, so a credential containing &, = or + gets split or misread and the login fails. I'll pass both through WebUtility.UrlEncode rather than sanitising characters by hand. That keeps every valid credential intact, and a space becomes +, which form decoding reads back correctly. The folder lookup returns node.InnerText straight from SelectSingleNode. When the node is absent this throws a NullReferenceException, and the existing comment notes that GetUploadFolderUrl only handles WebException. Returning string.Empty for a missing node lets the caller fall back to the mailbox URL, though that fallback still needs a look. I'd rather not widen the caller's catch, because that could hide real failures.

After WriteMimeContent, fileName is built from sUploadUrl while CreateRequest still targets sUploadUrl. I'll build it from GetWebDavUrl() instead and leave the request target and the reapplied cookies alone. In the UseSessionFileInGraphApi branch, HasLargeAttachments() runs even when m_smtpMail may be null, so I'll guard it with m_smtpMail != null. A null mail then skips the upload-session path instead of crashing.

The same four fixes belong in each sibling sender class that repeats this logic. Tests should cover a password containing &, + and a space reaching the server intact, a folder response without the node returning empty, a null mail object not throwing in the Graph branch, and the destination value using the WebDAV URL.